In this view the heart-rate band is drawn only when the current course has type "Profile" and pulse on every point. Sibling views each test a different type ("Free", "HeartRateControlled"). So the band is tied to the wrong kind of course. Pulse-controlled courses with a pulse on every point should show the band here, the same as in the other training views.

Two places in this file decide whether to feed the course points into `_pulseCourseArea`: the live course-change branch and the setup method further down. Both test `c.CourseType == CourseTypes.Profile && c.AllPointsWithPulse`. The data is meant for pulse-controlled courses, and profile courses are a different kind. So the band appears for the wrong courses and is missing for the right ones. The sibling views disagree among themselves as well. That suggests the `CourseTypes` name these files resolve is not the enum behind `Course.CourseType`, and each author picked a value by guesswork.

I'll point `CourseTypes` at the database's common course-type enum through a file-level alias. Then both checks compare against its pulse value, so the rest of the file reads the same. I still need to check that no type already named `CourseTypes` in the enclosing `GARVATRO` namespace takes precedence over the alias. The `AllPointsWithPulse` requirement stays as it is.

A test should pin down three cases. A pulse course with pulse on every point gets the band. A pulse course missing pulse on one point does not. Any other course type does not get the band, even if all its points carry pulse.